The sound collector only works on Windows because path handling assumes a backslash everywhere. On Linux or macOS, where the separator is a forward slash, the release and base paths get a stray backslash appended, the base path is not taken from the loaded file's directory, group names derived from "grp_" folders come out empty, and sound entries keep the whole path instead of the file name. The same problem affects relative path building and directory scanning. Path handling should follow the host platform's separator so the tool behaves the same on every operating system.

Right now `KlangFile` treats '\\' as the only separator. The `ReleasePath` and `BasePath` setters append "\\" to any non-empty value that doesn't already end in one. Loading a file finds the directory with `LastIndexOf('\\')` to set `BasePath`. `GetGroupName` returns "" when the path contains no backslash, and otherwise cuts off the file name and splits the rest on '\\' to look for "grp_" folders. The code that adds a sound element uses `LastIndexOf("\\")` to separate the file name from its folder. On a system whose separator is '/', none of these find anything. The base path keeps a trailing backslash glued onto a slash-separated path, groups are silently lost, and the stored file name is the full path.

The fix is to use `Path.DirectorySeparatorChar` wherever a literal backslash appears. I considered normalising every incoming path to backslashes, or splitting on both '\\' and '/'. Normalising would still produce backslash paths that the OS on Unix cannot open. Splitting on both would change results on Windows for names that happen to contain a forward slash. Using the host separator keeps Windows behaviour exactly as it is, because the separator there is still '\\', and makes other platforms consistent with their own file APIs. I need to check that this file can reach `Path`, probably through `System.IO`.

The same literal appears elsewhere. The relative-path helper in Tools trims, splits, prefixes ".." and joins on '\\'. It needs the separator and a `System.IO` import. The operation that builds the output `BasePath` from the build name appends "\\". The directory walker checks and appends `@"\"` on directory names before queuing them. If any of these are left alone, the pieces disagree with each other. Some remaining examples in the comments, such as "C:\snd", are only illustrations. One limitation remains: on Unix, a path that arrives with backslashes, for instance from a project file written on Windows, still won't be split. That probably deserves a separate look.

Tests should build paths with the platform separator and check four things. The setters add exactly one trailing separator and leave empty strings empty. `GetGroupName` turns a path with grp_Fx and grp_Hit folders into "Fx.Hit" and returns "" for a bare file name. Loading sets `BasePath` to the file's directory. The relative-path helper produces the right ".." prefixes.